When sync sessions go wrong there is no short, readable way to log which sync entry is involved. Also, remapping an entity's ID during sync should update only the foreign keys that actually reference that entity type, not a wider set.

The new host and client session code logs a lot about individual entries. Each log line needs a compact, null-tolerant description of an entry: its change type, the CLR type name, the ID and the processor full name. A null entry should print "(none)" rather than throw. An extension on ISyncEntry next to the existing helpers keeps call sites short. I'll use the null-conditional on EntityClrType, because that may be unset on deserialized entries. A test should pin down the exact format and the null case.

UpdateReferences currently walks entityType.GetAllReferencingForeignKeys(). With inheritance such as the Asset hierarchy, that broader set probably includes keys that target other types in the hierarchy. Rewriting oldId to newId through those keys could touch rows that never referenced this entity. Switching to GetReferencingForeignKeys() narrows the walk. I still need to check exactly what each EF method includes for base and derived types before relying on this. A test with a derived asset type should confirm that only genuinely referencing entries get the new ID.